The check for whether a command is pending for a sandbox no longer fits the command queue. The queue now matches a pending bind by the sandbox's info rather than by its identifier. The misspelled bind-command property also needs its corrected name. Until both are fixed, the check cannot report a queued or running bind correctly.

Today IsCommandPendingFor passes the SandboxIdentifier straight to DownstreamQueue.HasPendingBindCommand. It then checks whether CurrentCommand is a DownstreamBindSandboxCommand whose SanboxInfo maps to that identifier. The queue's lookup now takes the sandbox info, and the property is renamed SandboxInfo, so this method has to follow. I only have an identifier here, so I resolve it to an info by searching SandboxCache.Instance.Sandboxes for the entry whose ToIdentifier() equals it. I then ask the queue with that info. An alternative would be to pull the info from the queued commands themselves. The cache is the known list of sandboxes, though, and it keeps this a one-line lookup.

The edge case is an identifier with no matching cache entry. In that case I skip the queue check rather than pass null, and fall through to the running-command check, which still works from the identifier alone. Other callers of HasPendingBindCommand and of SanboxInfo probably need the same update. A test should pin down three cases: a queued bind for a cached sandbox returns true, a running bind returns true, and an unknown identifier returns false without throwing.